Several puzzle scripts gate typing behind a throwaway local like `bool yes = true` and a comparison such as `ecrire == yes`. That is noise that makes a simple flag check harder to read. The checks should test the boolean directly, with no change in behaviour.

In hiver_suite.Update I declare a local `yes` set to true and then check `if(ecrire == yes)` before appending keystrokes to the GUIText. Comparing a bool against a constant true is the same as testing the bool itself, so the local carries no meaning. It only makes the reader wonder whether `yes` could ever differ. I could turn the local into a shared constant, but that keeps the redundant comparison. Testing `ecrire` directly is the clearest choice. The answer check against "(a+b+c+d)/4 = ? 114.75", the space reset and the per-key appends all stay as they are.

The same pattern shows up in hiver_suite2, KeyboardTextWriter, lieu5 and IslandBookPuzzle. In IslandBookPuzzle it also appears in OnTriggerStay, where `prendre == yes` is tested. I clean them all up together so the scripts stay consistent. Since behaviour must not change, a test only needs to confirm that typing works when `ecrire` is true and is ignored when it is false.